StatValue should be a plain data holder with publicly settable Type, Flat and Percent and no required three-argument constructor, so it is easier to create and fill in, for example from serialized data. The code that merges stats into m_pStatsList must keep working and keep copying values.

In three places the stat-merging code adds a fresh StatValue to m_pStatsList using the three-argument constructor (type, flat, percent): twice inside loops over statToAdd and once in the overload that takes type, flat and percent directly. The comment explains why a new object is built at all: later sums must not alter the caller's objects. Once StatValue stops offering that constructor, all three calls break. So I'm switching them to object initializers that set Type, Flat and Percent. This keeps the copy semantics exactly and adds no helper. I could keep the constructor as a convenience overload, but then there would be two ways to build the same value, which is the thing I'm trying to remove.

Other places in the project that still call the old constructor probably exist, and they need a look and the same rewrite. A test should add stats through each entry point and check that the stored Type, Flat and Percent match the inputs. It should also check that summing into an existing entry afterwards leaves the caller's original StatValue objects unchanged.